When an institution is edited, its stored creation time can shift by the server's UTC offset. The same happens to its devices' creation times when they are invalidated. Creation times are meant to be kept in UTC and never change on update. This must be fixed in both services that perform the update.

Right now, during the institution update, the entity's CreateTime is reassigned to CreateTime.ToUniversalTime(). The same happens in the ForEach that invalidates each institution_device row. The value read back from the database probably comes back with DateTimeKind.Unspecified. ToUniversalTime treats an Unspecified value as local time, so a value that was already UTC gets converted a second time. Every save then moves CreateTime by the local offset, and the error builds up with each edit. The fix is to check Kind first. If it is Unspecified, I mark the value as UTC with DateTime.SpecifyKind, which keeps the same ticks. Otherwise I keep calling ToUniversalTime, so values that really are Local still convert correctly and values already marked Utc are unchanged.

The same pattern appears in the FibroViewLite service, so it needs the identical change. Dropping the reassignment entirely could also work, but I am keeping the Kind normalization so the write path stays explicit about UTC. A test should load an entity with an Unspecified CreateTime, run the update, and assert that the stored ticks are unchanged, for both the institution and its devices.